The customer sheet binding has no managed way to build a CustomerSheet.Configuration or to present the sheet. The test and sample can only conjure a configuration from a raw Java object and never show the sheet. Callers need to build the configuration with a merchant display name and call present from C#, the same way a Java app would.

Right now the customer-sheet test gets its CustomerSheet.Configuration through FromJava.Make on the raw class name. That only works because the fake VM hands back an object. A real consumer cannot build one: the binding exposes no builder, and CustomerSheet has no Present method, so the sheet can be created but never shown. I am binding CustomerSheet$Configuration$Builder with its String constructor and build(), plus a no-arg present() on CustomerSheet. Each gets a Register attribute and a Metadata.xml XPath comment, matching the style of the rest of the binding. I am not adding more hand-written factory tricks, because those would hide the gap instead of closing it.

The test should check three things. First, that the builder's <init> received the display name "Shop". Second, that build was called on the Builder class itself, not on Configuration. After NewInstance, Present should call present on the exact Java peer the factory returned. The sample should change the same way, building its configuration with a display name and then presenting the sheet. The existing checks on the callback and on the newInstance arguments stay as they are.